The folder holding a 2D acquisition's pictures (Podograph or VisioScans under its appointment) is worked out by hand in more than one place, in the workshop scene loading and in the PrideVik designer. Both should agree on one rule, so that a future change to where 006 and 024 write pictures cannot make one of them look in the wrong folder.

Today, when an acquisition is not 3D, the scene code takes the last segment of Acq_ObjectPath after trimming trailing slashes. It joins that segment under Tools.AppointmentRoot, the Acq_AppointmentID, and either "VisioScans" for Visio or Acq_Source itself. The designer builds its AcquisitionRootPath almost the same way, but it hard-codes "Podograph" where this code uses Acq_Source. Its condition only admits Podograph or Visio, so the two agree today. Still, they are copies that can drift. TDHelper already owns GetScanPathFor3D, so I'll give it a 2D counterpart built on this file's Acq_Source form and call it from both sites. The picture extension (.png for Visio, .jpg otherwise) stays in the scene code, because it is about file names, not folders.

A test should pin down the folder returned for a Visio acquisition, for a Podograph acquisition, and for an ObjectPath that ends in a slash.